In the coin-fly script (JinBiMove), the field that tracks how far a coin has travelled toward the coin counter is called `i`. That name reads like a loop index and hides what the value means. A reader of the arc math and the comments has to work it out. Please give it a descriptive name so the movement code is easier to follow. Coin behaviour must not change.

Right now JinBiMove keeps a private float `i`, which starts at 0 and grows by Time.deltaTime*speed each Update. It is the interpolation parameter for two things. One is Vector3.Lerp from zero to the offset between startpos and jinbiPos. The other is Mathf.Lerp from -2π to 0, which feeds the sine that adds a wave of height speed1 along transform.up. The comments above that line and the arrival check also refer to `i`, as in "i goes from 0 to 1" and "Lerp clamps i at 1". A one-letter name reads like a loop counter, so a reader can't tell it is the coin's normalized travel fraction without decoding the formula.

I'll rename it to `progress`, since it runs from 0 toward 1 and is clamped by Lerp. A longer name like `travelFraction` would also work, but `progress` is short enough to keep the long position expression readable. Every use has to change together: the declaration, the increment, both Lerp calls, and the three comment mentions. Otherwise the explanatory comments stop matching the code. The field is private, so no serialized data or other script should depend on the name, though a quick project search is worth doing. Behaviour is unchanged. A test only needs to confirm that the coin still follows the same arc, lands within the 0.02 distance threshold, and credits Award_Coin once.